When a non-looping rhythm timer finishes, it sends its "end" action to the callback and only afterwards stops itself. If the callback starts a new schedule on the same timer from that "end" action, the new schedule is stopped at once. A schedule started from the end callback should keep running.

Today, in the update loop of RhythmTimer, a non-looping schedule reaches its end marker, or a verse change triggers a restart. The timer then invokes callback with an ActionBlueprint of measure -1, beat -1 and type "end", and calls Stop() after that, then breaks. Any callback that reacts to "end" by starting the next schedule on this same timer probably sets up its state before the trailing Stop() runs. Stop() then tears that new schedule down. So the follow-up never fires. A likely case is something that should happen in the next verse, such as re-enabling the player's fire.

The fix is to call Stop() first and then invoke the callback. The timer is idle when the callback runs, and whatever the callback starts survives. The loop still breaks afterwards. I need to check that Stop() does not clear callback or other fields the callback depends on before it is invoked. If it does, I have to capture the callback locally first. A test should drive a level where a verse follows a finished schedule and has a later action, for example resumeFire, and assert that the player's canFire becomes true. Timing-sensitive tests may need their run durations adjusted.